The Trimble import converters carry needless clutter: single-use locals, casts to types the values already have, and, in the leader code, a second lookup of the active transaction instead of the one already in use. I want this tidied so the code reads plainly with no change in behaviour.

In the leader conversion I read dwgLeader.AnnoType into a local `at` that is used once, and I fetch `source.ActiveTransaction` into `activeTrans` only to open the annotation as MText. The surrounding method already works through a transaction named `trans`, which is probably the same active transaction. Asking `source` for it again adds a second way to reach it, and a reader may wonder whether they differ. So I compare AnnoType directly in the condition and open the annotation with `trans.GetObject(annId, OpenMode.ForRead)`. I still need to confirm that `trans` is in scope and open at that point, so the lookup happens inside the same transaction as before.

The other converters get the same treatment: I drop the `as Entity` and `(Entity)` casts where the variable already has that type, the `(Point3d)` cast on the result of `UnitsTools.ToNormalizedUnit`, and the temporary subassembly name. A test should check that an imported leader with MText annotation, a polyline, an alignment's layer and breakline points come out the same as before.